In classic mode, the best turn count never updates from actual play. Pausing sends only whatever best was already stored, so the classic leaderboard never shows a player's real turns. Each game's turn count should raise the kept best, and a shorter later game should never lower it.

The classic controller handles GameEvent.TEST_END_TURN by updating obstacles for the end of the turn. It never touches GameProgressData, so BestTurnClassic stays at whatever it was. That is why the leaderboard test could only pass by setting the value by hand. m_WaveIndex already counts this game's turns, including the one that is ending. So at the start of the end-turn case I can raise BestTurnClassic to Mathf.Max of itself and m_WaveIndex. Using Max instead of a plain assignment keeps a longer earlier game's best when a new game after TEST_START_NEW ends sooner.

The controller needs a serialized GameProgressData field. The scene builder must wire m_GameProgress to the shared asset, or the reference will be null. The leaderboard test should play a three-turn game and then a one-turn game, then check that pause posts 3. The row should read 3, not 1. The test also needs earlier games' obstacles cleared between games.